The SfDataForm example and the SfDataForm tests should work from one shared sample. Today the tests keep their own copies of the helpers that find a form's item views and editors and that send taps and key presses. The example is also thin: it shows a single form and prints its items. The example should walk through the control's jobs the way the tests do, over the same account data and the same ways of reaching the form. The goal is that the two cannot drift apart and the example shows what a host app really sees.

The test class is declared partial. It defines private helpers: Editor<T> casts an item's DataFormEditorView, ItemViews joins DataFormItemsView with TextInputLayoutsView, and ItemView and Header pick views by field name or by group item. Tap loops over a view's ITapGestureListener listeners and calls OnTap at point (5, 5) with one tap. Key builds a KeyEventArgs with the shift flag, calls OnKeyDown on each keyboard listener and returns Handled. The example needs exactly the same access to the form. If it keeps its own copy of these helpers, or of the account model, the two copies can drift apart.

I'll move all of that into a static sample class in the Example namespace and compile it into the tests as well. The test file then imports it with a static using, so calls like Editor<T>, ItemView and Header keep their current form. Tap and Key stay in the test class, because they also run Host.Run after sending the input. Key still returns whether a listener handled the key. They now call SendTap and SendKey, which keep the raw dispatch apart from the test host's pumping. The class drops partial, probably because the part it was split for is no longer needed. That still needs checking: another part of SfDataFormTests may still exist and would stop compiling.

The example then runs a series of steps: generate, edit and commit, validate, refresh, register, groups and scroll, keys, styles and layout, read-only sources and theme. It prints what the form shows at each step. The Account model gains a read-only Id. The tests should keep passing unchanged. That shows the shared helpers behave like the old private ones, including the shift flag on keys and whether a key counts as handled.